Opening a data file that carries our header line but has a bad line further down (an unknown field name, a value that will not convert, a bad array index) makes the read fail, yet it also wipes the data the user was working on. The user ends up with nothing: neither the old project nor the new one. A broken file of ours should be refused just like a foreign file is. The read should report failure and leave the current data exactly as they were, so a damaged file costs nothing but an error message.

Right now DataRead checks the Mark header and then calls DataClear before it parses anything. It then walks the lines. For each one it splits the name at "=", turns tabs back into vbCrLf, and sets either a scalar through Field(n).SetValue or an array element through a.SetValue with the parsed indices. If any line throws, the Catch calls DataClear again and returns False. So a single bad line near the end has already overwritten earlier fields, and the whole model gets cleared. The summary comment even describes this: cleared when a file of ours is broken. That is the behaviour I want to remove.

One option is to snapshot every field and array before reading and restore them on failure. That means deep-copying arrays and keeping the snapshot in step with whatever DataClear touches, which is fragile. I will validate first instead. I will loop over the lines twice. The first pass does all the work that can throw: finding the "=", the Field lookup, Convert.ChangeType into the target type, and for arrays a.GetValue(idx) to prove the indices are in range. It writes nothing. Only the second pass calls DataClear and then sets the values. If the first pass throws, the Catch just returns False and nothing has been touched, so the Catch no longer clears. One thing I still need to check is whether DataClear reallocates arrays with other sizes. If it does, an index checked against the old array might not match the new one. Probably it only resets contents.

The doc comment needs updating to say the data are left as they were for broken files too. A test should write a file with the Mark line, a valid FloorCount=3 and an unknown NoSuchField=5, with FloorCount set to 2 beforehand. It should assert that DataRead returns False and that FloorCount is still 2. That pins down that even the valid early line was not applied.